The plugin factory methods in the View plugin, GetDesigner, GetViewer and GetDashboard, each put a new instance into a throwaway local named `i` and then return it. Across the plugins this pattern is noisy and inconsistent. The factories should read as direct returns of a new instance, with behaviour unchanged.

Right now each of the three overrides creates a ViewDesigner or ViewViewer, stores it in a local typed as the interface, and returns that local. The local adds nothing. The return type already performs the same implicit conversion to IPluginDesigner, IPluginViewer or IPluginDashboard, so returning the `new` expression directly compiles to the same thing. GetDashboard still hands back a fresh ViewViewer. Each call still returns a new instance, and nothing is cached.

I'm keeping this as a pure simplification rather than folding it into an expression-bodied member or a shared helper. That keeps it consistent with how the Mail, Calculator, Chart and Mining plugins are being tidied in the same pass. The doc comment on GetDashboard stays as it is. No test changes are needed. An existing test, if there is one, should still check that each getter returns a non-null instance of the expected concrete type and that repeated calls return distinct objects.